In the Automat loading path, the local variable that holds the script definition looked up from ClientScriptsDef.mTemplateList is named _Template. That underscore-and-capital style reads like a field, not a local. It should follow normal local naming so the code is easier to read. Behaviour must not change.

When a script ID has no entry in m_FileAutomatData, the method looks up a ClientScriptsDef by m_nScriptID through TryGetValue into a local called _Template. It then uses that local's m_strScriptFileName to build _fileName under ResourcePath.GraphmlDir plus "Bin/". The leading underscore and capital letter make the local look like a member, and the file already uses underscore-prefixed fields such as _fileName. That invites confusion, so I am renaming it to template. Nearby cleanups take the same approach, renaming ra to random and val to hpRatio elsewhere.

This is a rename only. I keep the out-variable declaration as it is and don't switch to an inline out var or change the lookup logic, so nothing else shifts. The variable is scoped to this method, probably only this block, so no other code refers to it. I still need to check that no second use inside the block is left behind. No new test is needed. Existing loads should still resolve the same file path for a known script ID and skip loading when the ID is missing from mTemplateList.